The game logic hard-codes magic numbers in place of game rules. The maximum number of human players (4) and the player height used for terrain collision (40) appear as bare literals. This makes the code hard to read, and changing either value means hunting down every copy. These values should come from single named definitions, and game behaviour should stay the same.

In this file the kill-credit logic decides whether `killedBy` refers to a human by checking `killedBy < 4`. Any other index is looked up among the bots. The terrain-collision pass calls `ObjectTerrainCollision` with a height of 40 for both `humans` and `bots`. Both literals repeat rules that live elsewhere. The human limit also sizes the level loaders' node arrays and draw lists, and it bounds the game-over menu loops. The height is really a property of a player. If someone raises one copy of the human count and not the others, the indices go out of step and kills get credited to the wrong list.

I'll compare against `ElementalGame.MAX_HUMANS` and pass `Player.DEFAULT_PLAYER_HEIGHT` to both collision calls. That keeps each value next to what it describes, rather than adding a local constant in this file. The other files need the same treatment for their `4`s and for the bot spawn offset of 500. Behaviour must not change: the constants must equal 4 and 40. One test should check that an index of 3 is still credited to a human and an index of 4 to a bot. Another should check that collision still uses the same height for humans and bots.